After a design section is analysed, the calculation log has no readable record of what the analysis produced. Someone checking a section must read values off the drawing, stage by stage. The log should summarise every stage of the section. For each active wall it should give the largest and smallest moments and shears, the largest deflection and the toe safety factor. For each active support it should give the type, the elevation, the load, and the load per unit length. Units should match the section drawing, so the log can be reviewed or archived alongside it.

The scratch writer module can already write stage headers and soil code tables, but nothing in it reports analysis results. Walls keep their results in a WallResults object on DS.Staging(w).Wres. That object holds the per-stage extremes MmaxST, MminST, VmaxST and VminST, plus 2-D arrays such as dx and EL indexed by node and stage. Each stage carries ToeFS. Supports carry IsActive and Fx arrays indexed by stage, along with their Z, S and Type. Everything a summary needs is already computed, so I only need to gather it into log lines with WriteMsg, using the same UnitM, UnitF, UnitL and UnitD strings that the drawing labels use.

I loop over stages from 0 to GetNumberOfStages, which is inclusive, the same way the FEM stress logging in the design section code does. Walls run to GetNumberOfWalls when UseRightWall is set and otherwise only wall 0. Stored arrays cannot be trusted to cover every stage. A section may be partly analysed, and a wall may not yet exist in an early stage. So I skip a wall when R.M is Nothing, when n is past R.M's second bound, or when ST.BaseWallIsActive is false. There is no stored per-stage deflection peak, so I take the largest value by absolute size over dx and keep its sign. I bound that scan by the smaller of dx's and EL's first dimensions in case the two differ.

For supports I skip any support whose IsActive or Fx is missing or too short, or which is inactive in that stage. The type is shown as a readable word for codes 0 to 6 and as a raw number otherwise. The load per length is Fx(n) / S. If a support's spacing S is zero, this gives Infinity or NaN rather than an exception, because the division is in Double. That is worth checking later. The stage name is always taken from Staging(0), since wall 0 is assumed to define the stage list. I keep this as one public sub taking the DesignSection, so the analysis path can call it once results are imported. That call site still needs to be wired and checked.

A test should analyse a small two-stage section with one strut. It should check that each stage header appears, that the moment and shear figures equal MmaxST and related values rounded to 2 decimals, and that the deflection keeps its sign. It should also check that an inactive support or wall produces no line, and that an unanalysed section does not throw.